The ePostAdres enum has only the DhRevit entry for the Revit endpoint. Code and configuration that refer to that endpoint as Revit, dhaRevit or CAD cannot use those names today. They should be able to, and they must reach the same endpoint (value 7) that DhRevit already does.

Today ePostAdres sets DhRevit to 7. After it comes a run of CAD packages and object browsers, from Architect to apDHObjectBrowserMetWarehouse, with no explicit values. Each of those takes the value of the member before it plus one. The Revit side is now being built out with a new WCGebouwImport partial class, and the surrounding code probably refers to this address by several names: Revit, dhaRevit and the generic CAD. If I gave those names their own entries, they would become distinct addresses. Messages would then be routed differently, and any existing stored numbers could break.

So I am adding them as aliases, each set equal to DhRevit. This keeps value 7 as the single endpoint. I am placing them after apDHObjectBrowserMetWarehouse so that none of the auto-numbered members shifts. That last member needs a trailing comma.

There is one edge case. Enum.ToString and Enum.GetName return only one name for value 7, and which of the four names comes back is not guaranteed. Anything that logs or matches on the name of 7 still needs a look. A test should check that Revit, dhaRevit and CAD all cast to 7, and that apDHObjectBrowserMetWarehouse keeps its current value.